In the collection list, tapping an empty slot on a page (a slot past the end of the current category) reads the unlock flag of an entry that belongs to a different category. It should behave like a locked entry instead: show only the bare caption and play no sound.

When a list button is pressed, the handler resets the selected button's state. It then reads KySaveData.RecordData.CollectionFlags at mStartIndex + data.Index to decide whether the entry is locked. A locked entry only gets its caption back and returns silently. data.Index is local to the category, but a page always has ItemCountInPage buttons. So on the last page, or in a short category, a slot can sit past the category's real length. Its index then lands in the next category's flags, or possibly past the end of the array. If that flag is set, the empty slot is treated as an unlocked entry and shows details that do not exist.

The category's length is in KyCollectionIndexTable.AppellationLength, indexed by CollectionType. I'll check data.Index against that length first and short-circuit, so the flag array is never read for empty slots. Those slots then take the existing locked branch, which already handles the Kukiyomi/Yomanai caption cases. I prefer this to clamping the flag index, because clamping would still read the wrong entry. A test should pin down two things. A locked entry and an empty slot both show only the caption. An empty slot stays caption-only even when the flag just past the category is set.